Archiving more than one task from the same day does not work properly. Each archived task currently brings its own copy of the working day into the archive file, so one date can end up with several working-day rows there. The archive should hold a single working day per date, with every task archived for that date pointing at it. Listing tasks from the archive and importing them back should then behave the same however many tasks were archived per day. Archiving also needs to be testable against a fresh archive file on the current NHibernate setup.

When a task is archived, the code opens a transaction on the archive repository and, if the task has a working day, builds a new archived copy with CreateArchiveWorkingDay and calls Save on it every time. Archiving a second task from the same date therefore inserts another working-day row for a date the archive already has. That is probably wrong for an archive where a date should identify one working day, and it likely affects how archived tasks are grouped or listed by date.

My fix is to look first in the archive session for a WorkingDaysEntity whose WorkingDate matches, using a criteria query with UniqueResult. Only if nothing is found do I build a new copy, and then I call SaveOrUpdate so both the existing and the new row work. I prefer this to de-duplicating later or adding a constraint, because the task must reference a working day at the moment it is saved. One edge case: an archive file that already holds duplicate dates would make UniqueResult throw, so older archives still need a look. Backlog tasks have no working day and keep skipping this step.

Testing this means opening a fresh archive file next to the live database. The LinFu proxy factory setting probably no longer matches the NHibernate in use, so I switch to NHibernate's DefaultProxyFactoryFactory. The reset method drops the session and the factory but keeps the singleton, so I also clear _Instance so that the next use builds a clean instance. A test should archive two tasks from one date plus a backlog task, check that they are gone from the live database and that the archive lists both dated tasks and the undated backlog task, and check that importing each one back succeeds once and fails the second time.